The Home screen's tests cover only starting a new game with no auto-save. Continuing from the auto-save, loading a save slot, changing options that must survive a restart, and the staff roll go untested. We want each of these Home paths checked the way a player reaches them, so regressions show up.

Right now HomeTests lives in the same file as BootTests and holds one fact. It starts the host straight at the "Home" scene, waits, taps "Selection" and checks that a fresh save heads to "Menu" through "Load". Adding continue, load-slot, options and staff-roll cases here would bury the boot tests, so I am moving the class, unchanged, into its own file and growing it there. The other Home tests boot from "Init" and decline the sign-in prompt, so they travel the path a real player does.

The new cases need more from the host. Tap and Drag should find a button by the label text it shows, like "Continue" or a save's timestamp, and not only by object name. Sounds need placeholder clips so volume and the cursor SFX can be checked. The staff scroll needs real credits under its clip panel, and the console needs a back-key command. The tests should pin down several things. Choosing New game over an auto-save asks before overwriting it. Continue restores the auto-save's spells. Empty slots do nothing. Options persist across a restart.